The reward screen's counters misbehave. A counter that goes down, such as unlocks ending at -40, does not reliably land on its end value within its time, and it can show a doubled minus sign. When the base reward is zero, the bonus from watching an ad does not count up afterwards. On both the GPS and the reward screen, an emergency slot that was once left empty keeps its empty look after a patient fills it again, so the emergency's dot never returns. All of these should behave correctly and be covered by tests.

Now, `ProgressScroller.PlayProgress` works out its step with `Mathf.CeilToInt(inc / tosteps)`. For a negative increment, that ceiling is zero or negative, and the clamp then forces it to 1 before it is negated. A downward count therefore crawls one unit per step and can outlast its duration. `OnStepCompleted` clamps only against overshooting upwards. The sign prefix adds "-" to a value that already carries its own minus. When the count is zero, `PlayProgress` sets the text but never calls the completion callback. In `RewardUI`, `_animDone` is also set to true unconditionally, right after a reward animation has just been started. That mix is probably why the ad bonus does not follow a zero reward. I'll use the absolute increment for the step and clamp in the step's direction. I'll drop the forced "-", invoke the callback on a zero count, cancel any running timer on replay, clear `_onCompleted` before calling it, and set `_animDone` only in the else branch.

For the emergency slots, both `SimpleGPSUI` and `RewardUI` overwrite the sprite with "Empty" and never put the original back. The code gives no constant for the dot's name. Rather than hardcode one, I'll remember the sprite name the first time a slot is emptied, then restore it when a patient fills the slot. For the test scene to show this, the host's emergency button has to give its dot sprite the name "Dot".

The tests should pin down three things. First, a reward of zero with unlocks at -40 shows "Reward/Unlocks: -40" after a wait. Second, `UpdateAdStatus` on a zero reward reaches "Reward/Reward: 100". Third, after a GPS showing one patient is cancelled and reopened, every enabled slot shows "Dot", and four are enabled. On the reward screen, the slot is "Empty" with no patient and "Dot" once one is passed in. A small helper reads the sprite name from the second widget.